Objects whose `m_cameraTrase` flag is left at its default of true do not follow the camera. Only objects set to false get pinned to the screen, which is the opposite of what "trace" suggests. The flag should mean "follows the camera, fixed on screen" when true and "placed in the world" when false, so that setting up objects is intuitive.

Right now `calcMatrix` adds the trace camera's x and y position to `m_trans` only when the object has no parent, `m_cameraTrase` is false, and `CameraManager.m_traseCamera` exists. Drawing goes through the trace camera, so adding its position is what pins a top-level object to the screen. That means today "false" gives screen-fixed. The field comment ("placed in the world; false means fixed to the screen") says the same thing, which contradicts the name. I want to flip the meaning rather than rename the field, so callers keep the same identifier. I'll invert the condition to test `m_cameraTrase` directly and rewrite both comments to match.

Because the default stays true, every top-level object that never sets the flag changes behaviour. It moves from world placement to screen placement, and vice versa. Every place that assigns `m_cameraTrase` still needs a look so that it can be inverted where needed. Child objects are unaffected, since they skip the offset either way. A test should check that a parentless object with the flag true gets the camera offset, one with it false does not, and neither gets it when there is no trace camera.